Two tests in the game's test suite are unreliable. The rewarded-video test leaves its AdManager alive after it finishes, so it stays hooked to the ad plug-in's static events and can react during later tests. The Facebook login button test builds the button without what it needs at runtime. Both tests should run cleanly and in any order, without affecting other tests.

The rewarded-video test adds DataManager and AdManager, runs a frame, calls ads.Init(), shows a reward video and checks that VideoTotalShowTimes went up by one. Nothing tears the AdManager down afterwards. Its OnDestroy is where it leaves the plug-in's static events, and those events outlive the test, so a leftover AdManager can still receive callbacks while other tests run. I'll wrap the body after the first frame in try/finally and call UnityEngine.Object.DestroyImmediate(ads) in the finally block, so the events are released even when the assertion fails. DestroyImmediate seems the right choice over Destroy because no further frame runs once the test ends. I'll also call GD.Start() before the managers are added. I'm not sure what GD sets up, so I need to check what the ad path expects from it.

The FB login test creates a bare GameObject holding only ButtonFBLogin. The component probably reads a UnityEngine.UI.Button on its own object, and OnButtonClick probably plays a click through Sound.instance. So I'll create the object with typeof(UnityEngine.UI.Button), and put a Sound component on a "Managers" object beforehand. Each test should then pin down only its own behaviour: one extra counted video, and a login click that goes through without errors caused by missing scene pieces.